Looking up a third party by identification fails in two cases. The first is a package-40 institution whose name has only one part. The second is a place of birth or residence given with only two parts, continent and country. Both lookups should succeed. A one-part name should yield "NA" for given names and surnames, as package 39 already does. A two-part place should resolve the country and leave province and city at 0.

For package 40, the code calls separaNombres on the institution's name. It then reads index 1 of the result as NOMBRES and index 0 as APELLIDOS. The code's comment says separaNombres returns an empty list when the name has fewer than two parts, so a single-word name causes an out-of-range index. Package 39 already falls back to "NA" in this situation, so I'll give both fields the same fallback when the list is empty. Filtering such names out earlier isn't an option because the record must still come back. The geographic split has a matching off-by-one. After finding the country, the code checks partesDG.Length > 1 but then reads partesDG[2]. A two-part string passes that check and fails on the read. The check should be > 2. In that case paisId is set and province and city keep their initial values, which the test expects to be 0.

The tests need to fix both behaviours. I'll add a one-part-name identification, 1756789012, and assert NOMBRES and APELLIDOS are both "NA". I'll add a two-part-place identification, 1790011223001, and assert PAISID equals paisId with PROVINCIAID and CIUDADID as "0". These identifications probably still need matching stub data in the fake service responses, which I should check.